Two spots in the export utilities that read final energy values from the DIN 18599 model use short, cryptic local names (`fq` and `eq`). `fq` even means two unrelated things: a zone's energy summary in one method and a GEG per-carrier result in another. That makes the heat/electricity split and the zone energy mapping harder to read and review than they should be. Please give these locals clear names that say what they hold. Keep the computed values and the explanatory comments exactly as they are in meaning.

The zone loop fills each zone result from `pZone.FinalEnergyHi.TotalFinalEnergy`, a `P1EnergySummary`, held in a local called `fq`. From it, heating, cooling (minus the `st` part), humidification (the `st` part), hot water, lighting, air transport and auxiliary energy are each rounded to an int. Further down, `GetFinalEnergy_HeatElectricity` loops over `htFinalEnergyByEnergySource_Exist.Values`, and its loop variable is also named `fq`, though there it is a `ResultsEnEVEnergySummaryFinalEnergy`. In that method, `eq` holds the `P1EnergyTotalValues` taken from `pFE.Q_f`.

The only problem is naming. `fq` and `eq` tell the reader nothing, and using `fq` for two different types in the same file is misleading. Someone comparing the zone mapping with the carrier split could easily assume they work on the same kind of object. The arithmetic in both places is dense, so the names carry most of the meaning.

In the zone loop I will call the summary `oEnergy`, following the `o` prefix already used for `oZone`. In the carrier loop the iteration variable becomes `data`, and `eq` becomes `oEnergies`. The plural fits because that object bundles several component energies: `Q_h`, `Q_h_ac`, `Q_rv`, `Q_w`, `Q_c`, `Q_c_ac` and `Q_rc`. I considered the broader option of pulling the ratio calculation into a helper or restructuring the loop. I am keeping this strictly a rename, so the change is trivially reviewable and carries no risk to the reported numbers. The existing `pES`/`pFE` names stay as they are because they already read well enough.

The comments need a matching touch. The block explaining the heat share refers to `eq.fValue` by name, so that mention has to become `oEnergies.fValue`, or the comment would point at a variable that no longer exists. The other comments describe behaviour, not identifiers: the cooling/humidification split, the air transport versus auxiliary note, the "as" cast note and the clamping note. Those stay untouched. Every use site inside each scope must be renamed consistently: the `strEnergySourceID` lookups, the `fValue` accumulations into `nStrom` and `nWaerme`, and the `else` branch that adds the whole value to heat. A missed one would either fail to compile or, worse, bind to something else. Since `fq` is reused in both methods, I will rename each within its own scope rather than doing a file-wide replace. No other file refers to these locals, so nothing outside this file has to change.

Edge cases are about not altering semantics. The order of operations must stay the same. That covers the `Math.Round` calls, the subtraction of `Cooling.st` and `Aux.Ventilation`, the addition in air transport, and the `1f - fFactorWithoutVenAux` split. The same holds for the null-initialised declaration before the renewable-electric branch. I will also make sure the renamed `data` does not shadow any field or parameter in that method.

A test should pin the outputs before and after the rename. For a zone with known heating, cooling, `st`, DHW, lighting, ventilation and auxiliary values, the seven `Endenergiebedarf…` integers should come out identical. For a building with one non-renewable carrier and one renewable electric carrier with known component values, `decWaerme` and `decStrom` should match the current results. That includes a case where a negative total gets clamped to zero.